The free-tutorial completion flags in the save are indexed with a rotation-boost configuration enum that has nothing to do with tutorials. Finishing the prestige (and potions) tutorial should mark its own lesson's slot, in a stable apples/potions/prestige order.

When the prestige tutorial ends, it sets TutorialProgress.CompletedFreeTutorials at the index (int)RotationBoostData.IdKey.Skills, and the potions tutorial does the same with IdKey.PotionsUsage. That ties the position of a saved tutorial flag to the member order of a gameplay config enum. If anyone reorders or extends that enum, the wrong flag gets set and a lesson may replay or be skipped. I want a small enum in the Tutorial namespace whose members follow the saved flag order, apples, potions, prestige. The prestige step then uses its third member and the potions step its second. Both files then drop the Data.Configuration using.

Existing saves store flags by position, so the new indexes must match what the old enum values produced. I still need to confirm that IdKey.PotionsUsage and IdKey.Skills really map to 1 and 2. Any code that reads these flags, probably including the apples tutorial, should use the same enum, and that still needs a look. A test should finish the prestige tutorial and check that only the prestige slot becomes true.